When a part's minimum strength falls into the maximum-mask case, its conclusion text shows the raw numeric PartMin instead of the maximum label. This is inconsistent with the minimum-mask case, which shows its label. Separately, the standard deviation of area strengths divides by zero when a part has only one area, so the value is not a usable number. Both results should read correctly in reports.

In the conclusion block, dbPartMinVal is compared against CCurveTable.STRENGTH_MIN_MASK and STRENGTH_MAX_MASK. The MIN_MASK branch writes "推定值" followed by part.csMinStrength. The MAX_MASK branch instead writes "推定值 = " followed by part.PartMin. PartMin there is probably the sentinel mask value, so the report shows a meaningless number. I plan to make the MAX_MASK branch mirror the min case: use part.csMaxStrength, which is probably already populated elsewhere and still needs a check, and drop the " = " so both mask branches format alike. I'll keep the ", 按最小值推定" suffix and update the comment to match.

In the deviation code, dbStdval is computed as Math.Sqrt(Math.Abs(dbSqrtval) / (nAreaCount - 1)). With nAreaCount equal to 1 the divisor is zero, giving NaN or Infinity. That value then flows through the Math.Floor rounding. A single area has no spread, so I guard with nAreaCount > 1 and return 0.0 otherwise. I'm not throwing, because a report should still render. The later rounding and GB8170 scaling are unchanged and handle 0.0 fine.

Tests should cover three things. First, the MAX_MASK conclusion should contain csMaxStrength and not PartMin. Second, a one-area part should give dbStdval of 0. Third, the documented example with sums 13076 and 13068 should still give 2.00.